Attaching an array of elements to a vertical connector can fail partway through. If one element is incompatible, the call throws only after the earlier elements are already connected, leaving a half-applied attach. An incompatible element anywhere in the array should make the call fail before any element is connected.

In the attach method of VerticalConnectorRoutingService, the connection kind is resolved before the loop, so a riser of the wrong kind throws before anything changes. Element compatibility is different. ValidateCompatibleElement runs inside the loop, once per element, just before the check that skips elements already connected to the riser. If the third element is incompatible, the first two are already connected when the exception surfaces. The caller gets an error while the model has been mutated.

I'll follow the pattern RequiredConnectionKind already uses and move validation into its own pass over every element before the attach loop. That gives all-or-nothing behaviour without any rollback logic. Validation still runs for elements that are already connected, as it does now, because it happens before the skip check either way. The counting and skip logic stay untouched. A test should pass a compatible element followed by an incompatible one, assert that the call throws, and assert that the compatible element has no connection to the riser afterward.